Several problems show up when barcode bills are handled one after another in the same session. Saving a modified bill wipes its stored barcode lines even when only the header changed, and barcodes imported during a modification are lost. After one file fails validation, a later good file still cannot be imported or saved. A new bill can also be saved without any import. Modifying should keep existing lines unless a new file is imported, which should then replace them. Each new file should get a fresh chance.

In 修改 mode, the save path deletes every input_data_item row for the bill. The import handler writes each grid row straight away with AddObject. That gives two bad outcomes. A header-only edit throws away the bill's lines. An import during modification inserts the new rows and then loses them to the delete that save runs afterwards. I want the delete to belong to the import: when the status is 修改, the import clears the bill's rows by BILL_NO, quoting it the same way the other queries do, and then inserts the file's rows. Save then only touches the header, so I take the delete out of it.

The flags and buttons are also stuck. When a file has a red cell, btn_import_start and buttonX_save are turned off. Nothing turns them back on, so I re-enable both when a file passes. _导入数据 is set true after an import but never reset, so a new bill could be saved without importing anything. I reset it in the add handler. In the update handler I set it true, because a stored bill already has its lines and a header-only save has to pass the import check. When a file is chosen, the grid may still carry the detail columns copied from dataGridViewX3 by the bill viewer. So I clear the columns and rebuild them with initDataView from cols2/names2 before binding. The viewer's comment should mention that import also swaps the columns.

Tests should cover several batches in one run. A bad file must leave import off. A good file after it must save with exactly its lines. Add followed by save must get "请先导入数据！" and must not add a header. For modify, saving only the header must keep the two stored lines. Importing a one-row file and then saving must leave only that row, and the header QTY should probably read 1.